The meeting-record report (復命書) for a single company meeting, identified by company ID and line number, cannot be produced yet. The class already knows where each item belongs on the "報告書" sheet and how to hold a record with its looked-up code names, but nothing reads the record and writes a file. Users need to save that report as an .xls workbook at a path they choose. It should show resolved names rather than raw codes where a master row exists, and fall back to the stored text where it does not.

The class carries the record key (`id`, `line`) and cell position tables such as `宛名`, `回魏`, `復命概要`, `復命者`, `事業所概要`, `状況`, `相談内容` and `保存先`. It also has a nested `OutputRecord` whose text properties return null when a lookup row is missing. What is missing is the step that loads one `ST企業等打合せ` row with its related master rows and writes each value to its position. The order-development and walk-in consultation report classes need the same step, so I'm writing all three to one pattern.

I load everything inside a single `UserData.GetJoho2Context()` block and store the results in an `OutputRecord` and a local `baseInfo`. After that, the workbook is built from memory alone and never touches a disposed context. Before querying, I copy the key fields out of the entity into locals: contact type, consultation type, the nullable utilization number, the business name middle and small numbers, group and staff IDs. The master lookups use `FirstOrDefault`, so a missing code row gives null and the `OutputRecord` value properties can fall back. The `??` chains print the stored text (`r.打合区分`, `r.相談区分`, `r.業況` and so on) when there is no master name. The two primary rows, the meeting record and `ST企業基本`, use `First`. Those must exist for the report to make sense, and failing loudly seems better than writing an empty sheet. For the group I take the row with the highest `年度`, because a group ID can repeat across fiscal years.

I build a fresh `HSSFWorkbook` with one sheet named `SHEET_NAME` and write through `OutputHelper.SetValueToCell` with the existing position entries. I don't open a template. I still need to check that `SetValueToCell` creates missing rows and cells and accepts null values, because many fields here can be null. The file is written with `FileMode.Create`, so an existing file at the chosen path is overwritten. The caller is responsible for the file dialog and confirmation.

Several edge cases need handling. `事業名小No` 999999 marks a hand-typed business name, so in that case, or when the small-business master row is missing, I use `r.事業名`. `復命年月日` is nullable and goes through a small date formatter that returns null for no date. The contact time cell joins the start as "yyyy/MM/dd HH:mm" and the end as "HH:mm" with "～". `SC基礎情報` (key 1) may be absent. In that case I skip the addressee and circulation cells rather than failing. Staff name is null-guarded. Company name is prefix + name + suffix, and the ID and line number are written as strings.

Outside this file, the button or menu handler that produces the report probably has to call the new method with a chosen file name. That wiring still needs a look. The file also needs `System.IO` for `FileStream` and `System.Linq` for the query operators.

A test should pin down several things against a known record. Each value should land at its configured cell. When a master row is missing, the raw fallback text should appear, and a 999999 business name should use the hand-typed text. A missing `SC基礎情報` should leave the addressee cells empty without throwing. The time-range string format should be exact, and the saved file should reopen as an .xls with a sheet named "報告書".